A template (макет) opened in the template editor, typed over with Cyrillic text and saved does not come back as typed when it is opened again. The Cyrillic letters are lost or garbled on reload, so every Bulgarian-language template edited under Mono is damaged. Saved rich-text templates and documents should reopen with exactly the Cyrillic text that was typed. A test should cover the full save-and-reopen cycle through the form itself.

Today, whenever a rich-text document or template is saved, the code calls eDocument.SaveFile with RichTextBoxStreamType.RichText. That happens in the base form's SaveFile when enTipDok is not TD_OBIKNOVEN, in its save-as path, and in the template form's own save-as. Under Mono the RichTextBox writes each Cyrillic letter as \' followed by a hex code, and no RTF reader, Mono's own included, reads that back correctly. The text therefore looks fine in the editor and breaks on the next load.

I don't want to replace the RichTextBox or write my own RTF serializer. Instead I plan to add a protected helper in the base form, ZapisRtf. It takes eDocument.Rtf, rewrites the escapes for codes 0x400–0x45F as \uc0\u plus the decimal code point and a trailing space, and writes the result as ASCII. The \uc0 removes the need for a fallback character after each \u. The replacement is limited to the 4[0-5][0-9A-F] range so that other \' escapes stay as they are. All three SaveFile call sites should use ZapisRtf. The plain-text branch stays the same.

The test creates an empty RTF file and opens it in FrmLSMaket. It sets eDocument to "Служебна бележка: <-PREDPRIQTIE->" through the updater tests' private-field helper and invokes the non-public SaveFile by reflection, asserting that it returns true. It then reopens the file in a new form and asserts the trimmed text matches. Pero.InitNachUdr and a fresh ZPUsrSettings are needed because the form expects them, as at login. The global settings are restored and the file deleted in finally.